The data class wrappers in the LorveTra namespace refer to `System.Guid` and `System.DateTime` without a root qualifier. If a `System` namespace or type ever comes into scope, these names can bind to the wrong thing or fail to compile. Every type reference should resolve to the real framework types, whatever else is in scope.

Today `DeviceDetails` sets `_dataClassTypeGuid` in both constructors with `new System.Guid(...)`. Its `DeviceClassGuid` getter casts the result of `GetValue("Guid", "DeviceClassGuid")` with `(System.Guid)`. Other generated signatures in these classes already write `global::System.Guid` and `global::System.DateTime`, so the files are inconsistent. The unqualified form resolves relative to `LorveTra` and its usings. Any `System` namespace or type added under `LorveTra`, or in a referenced assembly, would shadow the framework one. The fix is to prefix these references with `global::`.

Adding a using alias, or trusting that nothing named `System` will ever appear, would still leave resolution open to shadowing, so I won't do that. The same pattern appears in the other data class files, including `DateTime` casts in getters such as `DiscoveryDate` and `InstalledDate`. Those need the same treatment, and I still need to check the remaining files for stray unqualified uses. Behaviour does not change: the GUID strings and the `GetValue` arguments stay exactly as they are. A test should build each class and check that `_dataClassTypeGuid` equals the expected GUID, and the project should compile cleanly.